When the LUW trigger provider rejects an empty schema or table name, or builds the query that lists the triggers on a table, its trace output goes to the generic provider and trigger switches. It never reaches the DB2 function-level trace. Anyone diagnosing trigger browsing on LUW has to turn on unrelated switches and still cannot line these events up with the rest of the DB2 provider's function trace. The argument-error trace and the generated SQL should show up under the LUW provider and UI provider switches and in the DB2 function trace. Query results and validation must stay exactly as they are.

TriggerLUW derives from VSTriggerDB2 and does two things. CreateUIParamPropertyInst builds a TriggerPropertiesLUW over VsConnectionInst.DataConn. GetDbObjectDetails checks that schemaName and uniqueName are both non-null and non-empty, doubles any single quotes, builds a " where tabschema=... and tabname = ..." filter and passes it to a private helper. The helper wraps the filter in a fixed SELECT over SYSCAT.TRIGGERS ordered by CREATE_TIME. The argument failure is traced on VSComponent.PROVIDER. The helper writes its stack trace, the "LUWCatalogQuery" marker and the SQL text on VSComponent.TRIGGER. None of it goes through VsaiDB2Trace.FncData, so the DB2 function trace has no record of these events.

The need is diagnostic routing, not behaviour. The argument failure belongs on the LUWProvider switch, because it is the LUW provider that rejected its input. The query construction belongs on UIProvider, where the rest of the catalog-query tracing for the designer probably lives; I still need to confirm that against the sibling providers. Each event also gets an FncData record. I'm using 595 for GetDbObjectDetails and 594 for the query builder. The second argument tells the records apart: 1 for the error or exception record, 2 for the emitted SQL. Before settling on 594 and 595 I need to check that no other provider already uses them, so the function trace stays unambiguous.

I could leave the existing VSTrace calls alone and just add FncData next to them. I'm moving the switches as well, because leaving the trigger query on the TRIGGER switch keeps the mismatch that makes this hard to find. While I'm rewriting the helper I'm also renaming GetGetDbObjectDetailsQuery to a private getSQLDetails, since the doubled "GetGet" name is awkward. It was already private by default, so callers are not affected, though a reflection or search-based test would have to follow the rename. The BravoZa using appears unnecessary here, so I'm dropping it after checking that nothing in the file needs it. The redundant inner using of Provider.Common goes too.

The SQL text has to come out identical. The column list, the "FROM SYSCAT.TRIGGERS " prefix, the filter placement and " ORDER BY CREATE_TIME" all stay the same, even though I'm splitting the string across lines. The filter still has to carry its own "where". The quote doubling with Replace("'", "''") stays exactly as it is, so names such as O'Brien remain inside their literals. The validation condition also stays: a null or empty value in either argument traces and then throws ArgumentException("GetDbObjectDetails") before any SQL is built. The try/catch around a plain string concatenation is unlikely to ever fire. I'm keeping it anyway so that if it does, the FncData record with code 1 shows it. The SQL trace runs after the catch either way, so it may write a null sSQL.

One consequence worth stating in the comments is that the full SQL, including the schema and table names, now goes to both trace channels. Anyone enabling either trace will see those names.

Tests should pin the exact returned SQL for a plain schema and table pair and for names containing single quotes. They should check that ArgumentException is thrown when either argument is null or empty, in each of the four combinations. With the trace listeners hooked, they should also check that FncData(595, 1, ...) fires on the error path and FncData(594, 2, sql) carries the same string the command is built from. CreateUIParamPropertyInst should still produce a TriggerPropertiesLUW.